In the Stochastic settings window, typing something that isn't a number into %K, %D, slowing, overbuy, oversell or shift gets stored silently as 0. Saving a named preset goes ahead and writes the file even when the indicator name is empty and the save was rejected. Negative values lose their minus sign when settings are loaded back. The window should refuse bad numeric input with an error and write nothing, including presets. Stored negative numbers should reload as negative. Saving must also work when no existing indicator was passed in. Today users get silently wrong settings.

Right now `Save` reads every box with `int.TryParse` and ignores the results, so a failed parse leaves the out value at 0 and that 0 goes into the settings string. `Save` returns void. Its only early exit is the empty-name check, and that exit only shows a message. The preset handler calls `Save(false)` and then goes straight on to `FileHelper.SaveIndicatorSettingITS(_callbackStohastic, NameBox.Text)` and `LoadSavedSettings()`. So a preset can be written from a half-filled or stale `_callbackStohastic`.

The load side splits `SettingsParam` on `\D+`. That treats '-' as a separator, so a stored negative shift comes back positive. A minus sign at the very start makes an empty first piece and falls into the catch. `Save` also does `_temp.TimeFrame = type` with no check, which throws when the window was opened without an existing indicator.

I'm changing `Save` to return bool in the base class and in every override, not only here. The RSI, Genesis and PriceLevel windows get the same treatment, and any remaining overrides still need a look. The preset path then stops when `Save(false)` returns false.

I'm not adding a separate validation method the button has to call first. The checks belong inside `Save`, so the OK path and the preset path share them. Validation runs right after the parses and before anything is written to `_temp` or `_callbackStohastic`. It covers %D, %K, slowing, overbuy, oversell and shift, and shows "Введите корректное значение".

CandleBox and PeakBox stay as they are: a failed parse there still becomes 0, and I'll update the doc comment to say that. Only the empty-name exit and the final return need to report false and true. The `_temp.TimeFrame` write gets a null guard.

For parsing, splitting on `[^\d-]+` keeps minus signs and still drops ';' and any other separators. Some edge cases remain:
- A stray "-" on its own, or something like "5-3", becomes a token that `Convert.ToInt32` rejects. That lands in the existing catch, which is acceptable.
- A leading separator still produces an empty first piece and throws.

I'll reword the comment to describe this, matching the RSI file's wording, since this file refers back to Crsi's split.

Tests should check the following:
- A non-numeric PeriodK makes `Save` return false, does not invoke `_callback`, and writes no preset file.
- An empty BlockNameBox also returns false and writes no preset.
- A settings string containing a negative shift reloads as negative.
- `Save` with `_temp` null completes without throwing.
- Non-numeric candle and peak values are still stored as 0.